Four faults remain in the level scene. A goldfish that has died of hunger and is then eaten by Cali Mari is counted dead a second time. Food that Seabiscuit provides does not count towards the food cap. With Eugene, or with level 2 or 3 food, the coin counter on screen drifts away from the real purse because some gains and costs never reach it. Leaving the level from the pause menu gets stuck on the loading screen. Each should behave as a player expects, and each mend needs a test.

Today the coin display and the purse can disagree. In coinController.collected, the normal, non-bonus path calls Resources.coinAdjust(value) directly, while the Eugene bonus path goes through AddScore on coinDisplay. In foodSpawner, level 1 food charges through coinDisplay's AddScore, but levels 2 and 3 call Resources.coinAdjust(-5). AddScore adjusts Resources and shows the popup, so any path that skips it changes the purse without moving the counter. A test in this file even asserts that coinText stays at "$0" while Resources.coins reaches 50. That assertion records the fault, and I will drop it.

The fix for the counter is to send every credit and charge through AddScore. The other choice would be to keep coinAdjust and refresh the text separately at each call site. That duplicates what AddScore already does and gives up the popup, which level 1 food and the Eugene bonus already show. So collected's normal path and the level 2 and 3 food charges will use coinDisplay.SendMessage("AddScore", …), the same way the neighbouring code does. I still need to check that nothing else calls coinAdjust in a way the player should see. The new test starts with Eugene and level 2 food, buys a piranha, taps food, waits for coins and the display's catch-up time, and expects "$50".

Leaving from the pause menu stalls because pausing probably sets Time.timeScale to 0, and the fade and loading screen then never move on. I could reset time in each button's handler. But MainMenu, Restart, OpenMainGame and OpenTrophyRoom all leave through sceneFade.fadeOutTrigger, so setting Time.timeScale = 1 at the start of that coroutine covers every exit in one place. The test loops over those four buttons and their target scenes, 1, 5, 5 and 3. For each one it checks that the loading scene 4 is reached, runs until the target scene loads, and checks that timeScale is 1.

The goldfish fault is a double count. A goldfish that starves is already counted as dead, and when Cali Mari later eats it, it is probably decremented again, which can push the count wrong and perhaps bring up the end screen. The fix in the eating code still needs a look, so that an already-dead fish is not counted twice. The test raises goldfishHungerRate, buys two sharks, and waits 20 seconds. It expects Goldfish[0] to be inactive, popCountText[1] to read "0/10", and no endGameScreen. The only error it tolerates is "SendMessage eaten has no receiver!", which the dead fish probably raises.

For Seabiscuit, the food cap check and the food count have to include the food he brings. Where that counting lives still needs checking. The test selects Seabiscuit, taps the spawner three times half a second apart, and expects three Food objects, "3/3" on popCountText[0], and 6 coins. That pins both the cap and what was actually charged.

Edge cases are mostly about double-handling. With collected now going through AddScore, coinsEarnt is still updated alongside, and the purse must move exactly once per pickup. The timeScale reset must come before the fade waits begin. Each new test also asserts an empty error log, or only the one expected message, so none of these mends can hide a new fault.